When level/team data is saved to the SQLite database, the hero and unit position coordinates are written using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the stored values come out in a different format than on other machines. Positions should be written in one fixed, locale-independent format so that saved data reads back correctly on any machine.

The save routine turns each field of `data` into a string with `Convert.ToString` before building the SQL for the row. For `hero_pos_x/y/z` and `pos_x/y/z`, which are probably floats or doubles, that call uses the current thread culture. Under a locale like German or French, 1.5 becomes "1,5". The text then either breaks the SQL value list or gets stored differently from what the reading side expects. Integer fields such as `id`, `level_id`, `army_id` and `member_num` are not affected in practice, so I'm leaving them alone.

I'll pass `CultureInfo.InvariantCulture` to those six conversions and import `System.Globalization`. I could set the thread culture globally at startup instead, but that would affect UI formatting elsewhere and hide the dependency, so per-call invariant formatting is more contained. I still need to check whether the matching read/parse path for these columns also uses invariant culture, and whether other save methods in this file format floats the same way. A test should set the current culture to one with a comma decimal separator, save a row with fractional positions, read it back, and confirm the values round-trip exactly.